The AI helpers in the app should only show up when an AI service is actually configured and running. Smart search on a ribbon and smart paste on a layout control should follow the same rule already applied to proofreading and the authored-style helper on memos. With no service they should stay off, and with the Ollama option they should be on. We need tests that check both cases so the behaviour doesn't drift without anyone noticing.

The existing test ServiceChoice_ByConfiguration covers the memo helpers only. For each configuration where the service isn't active, it asserts that no ProofreadBehavior or AuthoredStyleBehavior is attached. After IniciaServico("3") it asserts that AuthoredStyleBehavior is present. Nothing checks InteligenciaArtificialServico.AtivaPesquisaIA or AtivaColarAvancado. Those methods probably attach SmartSearchBehavior and SmartPasteBehavior, and whether they respect the "service on" condition still needs a look. If they don't, the test will expose it and they'll need the same guard the memo helpers use.

I'll write one shared helper that builds a RibbonControl and a LayoutControl, calls both activation methods through the same BehaviorManager, and asserts that each behavior's presence equals an expected flag. Then I call it with False inside the loop and True after the service starts. That gives one place for both checks instead of duplicating asserts in each branch. I'll create the controls in a Using block so they get disposed even when an assertion fails. Two things the test should pin down: the search behavior is attached to the ribbon itself, and the paste behavior to the layout control, not to some child control. Reusing the manager that already belongs to the form keeps this consistent with how MemoComAjudas is exercised. The controls don't need a parent form, because only the behavior registration is being checked.